Our GUI tests answer modal dialogs from a timer that fires inside the dialog's own message loop. Today, if an assertion fails inside that answering callback, the failure does not show up clearly as that test's failure, and the dialog may stay open, which can hang the test run. Some tests also leave state behind: a registry key under the current user, and a background HTTP listener thread that can throw when the listener closes before any request arrives. Tests should report their real failures and clean up after themselves.

Right now Dialogs.Answer starts a WinForms Timer. When the timer finds the newest visible modal form, it stops and calls the callback directly. If the callback throws, for example when Assert.Equal(ExecutableInfo.FullName, f.Text) fails in the message box test, the exception comes out of a Tick handler inside the modal loop. It never reaches the test method in an orderly way, and the dialog is not dismissed. I want the failure to stay with the test that owns it and the dialog to close.

So I am turning the static helper into a disposable Answer class that owns the timer. The tick catches any exception from the callback, stores it with ExceptionDispatchInfo.Capture, and sets the dialog's DialogResult to Cancel so that ShowDialog returns. Dispose disposes the timer and throws the stored failure again, keeping the original stack trace. Returning the Timer as before could not do this, because there would be nowhere to keep the failure and nothing would throw it again. The call sites already sit in using blocks, so they only need to change from Dialogs.Answer to new Answer. That covers the column-chooser tests, the message box test in this file, and the InputBox test elsewhere. If the callback already closed the dialog before it threw, setting Cancel probably just overrides the result, and that is fine because the test fails anyway.

Two cleanups go in this file as well. The window-placement test writes under Software\BlueDorvidorTests, and I delete that subtree at the end so later runs start from a clean state. The listener worker wraps GetContext in a catch for HttpListenerException, because if the listener is stopped before any request arrives, GetContext throws on a pool thread, and an unhandled exception there can bring down the test host. A useful check is that a deliberately failing callback makes its test fail with the original assertion and does not hang.